Running the app with "--hilfebilder" to produce the help screenshots currently loads the user's own settings first. The pictures then take on that user's language and theme rather than the defaults. The help pictures should always show the default settings, and the settings file must stay untouched.

Right now Main calls AppSettings.Load() before anything else. Localizer.Set and ThemeManager.Apply then use AppSettings.Current. Only after that, inside the "--hilfebilder" branch, does it set AppSettings.ReadOnly. So the screenshot run already has the user's language and theme applied, and the ReadOnly flag only keeps the file from being written. The fix is to decide on help-shot mode before loading. I compute a helpShots flag from args up front. In that mode I set ReadOnly and skip Load, so AppSettings.Current probably keeps its defaults. Otherwise I load as before, and the later branch tests the flag.

I would rather not load the settings and then reset them, because skipping the load keeps the file from ever being read. I still need to check that AppSettings.Current is non-null with default values when Load is never called. A test should pin down that help-shot mode uses the default Language and Theme and does not write the settings file.